The exchange scene has no way back to the main room. The room scenes are gaining buttons that open the collection and the exchange, so once inside the exchange the player is stuck there. The exchange should offer a button that loads the main room, so the player can return.

Today the Exchange setup in Scenes wires the ExchangeController with its per-tab grids and tab buttons. It also sets up the status bar, with lvUpButton cleared because a level-up reaches for the room's RoomManager, and the dialogs. Nothing in that setup leads anywhere else. The room scenes are getting "To" + scene objects carrying LoadLevelOnClick for the collection and the exchange, so the exchange needs a matching exit.

I'll follow the same pattern: a "ToRoomMain" GameObject with LoadLevelOnClick whose scene is Scene.RoomMain. Wiring it through an ExchangeController method would be the alternative, but reusing LoadLevelOnClick keeps scene travel uniform and gives tests one thing to click. I'll also update the summary to list the button. A test should open the exchange, click ToRoomMain, and check that the main room loads with its RoomManager in place. The collection scene probably needs the same exit and still needs a look.